The single-instance startup code that hands a path over to an already running ZENDATRA process is hard to read and draws compiler and analyzer warnings. The index of the found running instance sits in a cryptic variable named `gl`. Two locals capture return values that are never read, one from the broadcast `PostMessage` and one from `sendWindowsStringMessage`. The calls to `Application.Run` also carry redundant casts to `Form`. I want this section tidied so its intent is obvious and the warnings go away. Startup and hand-off behaviour must stay exactly as it is.

Right now the startup path looks up every process named "ZENDATRA" and scans for the first one that has not exited and is not the current process. It keeps that index in `gl`. If one is found, it waits for that instance's main window handle to become non-zero. While waiting it pumps `Application.DoEvents`, broadcasts `WM_ACTIVATEAPP` through `MessageHelper.PostMessage`, and re-scans the process list. Once it has a handle, it sends `args[0]` to that window through `sendWindowsStringMessage` and exits. If the running instance disappears in the meantime, `gl` ends up at -1 and this process opens the path itself, as the existing comment says. None of that logic is wrong. The trouble is readability and noise. `gl` says nothing about what it holds. `nResult` and `result` are assigned and then never used, and `result` is even initialised to 0 before that.

My plan is a pure rename of `gl` to `running` at every use: the initial scan, the loop condition, the re-scan inside the loop, and the final check. I'll drop the unused `nResult` and `result` locals and just call `PostMessage` and `sendWindowsStringMessage` as statements. I considered logging or checking those return values, but that would be a behaviour change. Nothing in this code acts on them today, so discarding them matches what it already does.

The `(Form)` casts on `Application.Run(new frmMain())` and `Application.Run(frmMain.Instance)` are probably redundant. That only holds if `frmMain` derives from `Form`, which I should confirm before removing them. If it does, overload resolution picks the same `Application.Run(Form)` overload either way.

There is nothing new to test functionally. The check that matters is that single-instance behaviour is unchanged. With a running instance, a second launch with a path argument should forward the path and exit. If the first instance exits during the wait, the second launch should open the path itself. With no instance running, the main form should start normally, and so should the case where `frmMain.Instance` already exists and is not disposed. The build should no longer warn about unused locals.